The sign-in test checks that a client without a token is rejected with 401 and sends nothing over the network. It does this with its own private transport that throws if it is ever called. The new shared test transport already records requests, so this one-off helper is redundant. The test should say its guarantee directly: it gets a 401 and no request was recorded.

Right now the tokenless case in SignInTests builds a SlateApiClient whose token provider returns null, and it uses a nested UnreachableTransport whose SendAsync throws InvalidOperationException. That check works, but it is indirect. If the client ever did send, the test would fail because the expected SlateApiException didn't arrive, not on a clear "a request was made" assertion. The variable is also called "offline", which suggests a network failure when the point is the missing token. A RecordingTransport now exists for the core rules tests. It stores the last HttpRequestMessage and returns a fixed SlateHttpResponse, so I'm reusing it here rather than keeping a second fake.

I'll give it a 200 response with an empty JSON body. That choice matters: if the client forgot the token check and went ahead, the fetch would succeed, and the ThrowsAsync expecting a 401 would fail before Assert.Null(transport.Request) is reached. Renaming the variable to "tokenless" states the intent. The forged-token and made-up-code assertions stay as they are, and UnreachableTransport can go because nothing else uses it.